A bowl or mug holds far too much. One scoop takes a whole pan or most of a pot: ten bites of stir-fry, four bread slices, eight helpings of pie. It reads as "/ 10" when it should be one serving. A pot of soup should feed several people, and a pan should fill several bowls. A single bowl of oatmeal should not stock the hens for days. I want bowls and mugs to hold one meal of three bites, and their look text to show "/ 3". Filling still takes what is there when less than a serving remains.

Right now a bowl or mug filled from a pan or pot can take ten units. The stir-fry tests show "3 / 10" or "1 / 10" for small cooks. The bread test pours four slices into one bowl and reads "4 / 10". The pie test reads "8 / 10". In the soup tests, two vessels take twenty of a pot's thirty units. A whole pot of sixty food goes into one metal bowl at "10 / 10". So a "bowl" is really most of a pot, and everything fed by bowls is skewed. That includes how much energy leaves the pot and how much feed the hens get from one bowl of oatmeal.

The cause is the serving vessels' capacity. I want to make the vessel itself hold three, not cap the amount at the moment of pouring. The look text builds its "n / m" from that capacity, so it stays honest. Every path that fills from a pan, pot or sack then respects it without separate checks. It should be a single value for bowls and mugs, so soup, stir-fry, pie and oatmeal all follow it.

Edge cases. A pan holding less than a serving still fills the bowl partly: one bite reads "1 / 3", and that partial bowl should still go cold and then rotten while keeping its count. A pan that used to fill one bowl now needs several. Sixty food in bites of 6 becomes three full bowls and a fourth at "1 / 3", and the pot reads empty after that. For the bread heap, only three slices should go into the pan, so one bowl takes the whole heap and the pan's heap empties. The fourth slice then has to be cleaned up separately. A pie bowl becomes "3 / 3" and must still carry the pie model with an empty "bowl food" heap. The stir-fry test already says its bowl of three bites is fed at the full bonus of 1.3, so that expectation should still hold.

Several other tests move with this. The soup pot drops to "24 / 30" after a mug and a bowl. The energy split becomes a tenth: 1.6 goes to the bowl and 14.4 stays in the pot. The save test's shares need a recipe whose percents don't sit on a half-point that float dust could tip. The hen tests now see 2 portions put by from one bowl, and the bowl ends at zero health. The coop's look text may now be written shortly after a feeding, and a pass within a second of the last write skips it. So the helper that reads it should wait 4.1 seconds to reach a second pass. The oatmeal helper probably wants the sack split out so a test can fill more than one bowl.

The tests should pin down the exact look strings with "/ 3" and the partial counts. They should also check that a remainder-sized bowl is left at the end, that any leftover ingredient is still tracked and destroyed, and that the pot and energy totals match three units per serving.